The test suite still assumes class IDs that carry a grade digit ("011", "012", "013" for the first grade, "021", "022" for the second). Class IDs are now numbered within each grade starting at "000", so the tests look up, import into and clean up the wrong classes. Cleanup can also leave stray rows behind. Every test should address classes by the current per-grade IDs so the suite passes again and leaves no leftover data.

In this file, two tests still use the old IDs. One creates a class and deletes it in its finally block by ID "013", the third class of grade 1 under the old scheme. The other pastes "13\t英语\t李四" onto the clipboard for the course import. A comment there says 13班 maps to ClassID "012" through F_ImportCrs.ToClassID. That test then checks SearchCrsTeacher for "012" and removes course-teacher rows for "011" and "012". With zero-based per-grade IDs, the third class is "002", and the first two classes are "000" and "001".

The import case needs care. I can't just swap the ID and keep the "13" row. The pasted class number has to be one that ToClassID turns into an existing class, so I use "2" for 2班 and expect "001". I update the comment so the mapping is stated plainly. The assertions and every DelCrsTeacher call in the finally block have to move together. If cleanup still points at "011"/"012", the rows the test inserts are never removed, and the row-count comparison against SearchCrsTeacher for all classes could drift in later runs.

The other test files need the same renumbering: GetCrsClass and GetClass expectations, AddStudent and SetForClasses targets, submit and grade lookups, and the student number prefix "2025000". This file's tests should pin down three things: the third class cleans up as "002", importing "2" lands in "001", and cleanup of "000"/"001" leaves the full course-teacher list equal to what the form shows.